Synchronization of several tables goes wrong for ordinary, non-admin users. The dealer list for a customer is filtered by the wrong field and ignores the customer's parent (matka). Comparing IS rows with Brarovel rows picks up the wrong identifier. A failure while a table is being processed is silently swallowed. Users need the right dealers and correct, visible sync results.

For a non-admin user, the dealer branch of the parameter builder currently adds a single condition on "kod" with sValue. That limits the list to one dealer code instead of the dealers assigned to the customer. A dealer can belong either to the customer itself or to its parent customer. So I filter on "customerextid" twice, with DI.VM_APP.ActivatedUser.EXTID_eis_customer in one condition group and EXTID_Customer_Matka in another. I use group indices 0 and 1, which probably combine as OR. I should check how AddCondition joins groups, and check what happens when the matka id is empty.

In the MD5 comparison loop, the row comes from the IS database, but sISID is read with DBBrarovelPrimaryKeyName. The IS id it needs is under DBISPrimaryKeyName, so that key is wrong, and I switch it. The empty catch block hides every exception, which is how errors like these stay unnoticed. I rethrow so the caller sees the failure. Callers further up may now need their own handling.

Tests should cover a non-admin customer whose dealer is assigned only through the parent, and a sync where IS and Brarovel keys differ.